In SaveEnvironmentInfo, the local that holds the result of IsNameOrTagEmpty is called errorLocating. The name has nothing to do with what it stores, so readers have to look up the helper to follow the save logic. Rename it to say that the name or tag is empty. Behaviour should stay exactly the same.

SaveEnvironmentInfo stores the result of IsNameOrTagEmpty(inputName.text, inputTag.text) in a boolean named errorLocating. It then checks that flag together with nameAlreadyInUse. If neither is true, it calls ChangeEnvButtonInfo. Otherwise, when the flag is set, it shows the "Please fill Name and Tag fields." warning popup. The name errorLocating suggests something failed to be found, which is misleading. The value actually means a required field is blank, and the warning text already says so.

I'll rename the variable to emptyNameOrTag so it sits naturally beside nameAlreadyInUse. I'm not inlining the call, because the result is read in two places: the save condition and the else branch that picks the warning. The variable is local, so only its declaration and its two uses change, and nothing else in the class is affected. This is a pure rename, so no new test is needed. Any existing checks on which popup appears for empty input or for a duplicate name should still pass unchanged.